The XlsAdapter code calls the little-endian byte helpers on FakeRegistry (TestMapUInt16, StartAttaching, TestArgb, Test3655Case4, Reorder) by their bare type name. Inside the FlexCel.XlsAdapter namespace that short name probably no longer resolves cleanly to the core helper. The likely cause is a clash with another type of the same name. That means the adapter either fails to build or risks binding to the wrong class. Every one of these calls in the adapter should unambiguously reach the FlexCel.Core helpers, with record parsing and writing behaving exactly as before.

This file reads and rewrites raw BIFF record bytes. Every word or dword it pulls out or pokes in goes through static helpers on FakeRegistry. That covers the BOF check on record 0x809, where the words at offsets 0 and 2 are compared with 0x600 and 0x5 to decide whether CodePage is reset. It covers the 0x85 sheet record, built from a dword at 0 and a word at 4. It covers the name parsing that subtracts one from the word at offset 8 so that a stored 0 becomes -1 for a global name, and the codepage lookup that feeds encodingCache.FixAllTypes. The formula and token conversion routines also write widened token entries with TestArgb. All of these name the type only as FakeRegistry and rely on name lookup from inside namespace FlexCel.XlsAdapter.

The problem is in that lookup. C# first searches the enclosing namespace and its parents, then the using directives. So if a FakeRegistry now exists somewhere closer, or two imported namespaces both offer one, the bare name becomes ambiguous or silently binds to a different type. I haven't confirmed which clash it is, so the competing declaration still needs a look. The symptom is the same either way: these call sites can't be trusted to reach FlexCel.Core.FakeRegistry.

I could add a using alias at the top of each file, or rename the clashing type. The alias only helps if every affected file gets it, and it is easy to lose when usings are tidied. Renaming the other type reaches into code I don't own here and could ripple into public surface. Writing FlexCel.Core.FakeRegistry at each call site is more verbose, but it is explicit where it is read, and it doesn't depend on which usings are present. The other adapter files hit the same issue, so I'll use the same form there for consistency. Those are the record-walking loop with DefRangeSym2 tokens, the object property getters and setters at offsets 4, 6 and 8, IncWord, GetReader, the 8-byte flag serializer, and the row and column shifting code that calls Reorder. One caveat remains: if a nested namespace named FlexCel were ever introduced under the adapter, even this qualified name could resolve oddly, and global:: would then be the fallback.

This must be a pure name-resolution change. Offsets, casts and arguments stay untouched, so the 0x02 option bit set at offset 8 and the word written as (ushort)newValue in IncWord behave exactly as before. The same holds for the 255 written per token and the bottom-edge bound of SymrecStream - 1 used by Reorder. I need to be careful not to alter any arithmetic while editing these long lines. The ConvertStringAt and token-widening helpers pack several nested calls per line, so each inner call must get the qualifier too. Otherwise one unqualified reference survives and the ambiguity stays.

After that I'll search the whole adapter namespace for any remaining bare FakeRegistry references. A single missed one keeps the build broken, or leaves one path bound to the wrong type. Other namespaces that use the helper can stay as they are unless they show the same clash.

For tests, the first check is simply that the project compiles without ambiguity errors. Beyond that, existing round-trip tests on BIFF8 files should pass unchanged. Specifically, a BOF record with 0x600 and 0x5 should clear CodePage when the codepage wasn't explicitly changed, and a defined name stored with sheet index 0 should load as global. Inserting or deleting rows across a range should shift the bounds as before and drop ranges that fall entirely inside deleted rows.